The array and range helpers lack two conveniences. There is no way to compare two double arrays with a tolerance, so floating-point noise makes otherwise equal arrays compare unequal. There is also no way to map a whole array of relative 0..1 values onto a range in a single call. Both are needed so callers stop writing ad hoc loops.

The extension class already has array helpers, including one that returns true after an element loop, and a Sort copy helper. Its range section converts an IRangeScalar to float and multiplies its limits. A ScaleFrom01 on IRangeScalar for single values is probably available, and arrays have a Convert helper; both still need a check of their exact signatures. I'll add a SameAs overload on double[] that takes an Eps. It follows the naming of the existing SameAs methods, such as the ColorF one that passes a tolerance. Null handling: if either array is null, the result is true only when both are null. Different lengths give false. Otherwise any element whose absolute difference exceeds Eps gives false, so a difference exactly equal to Eps still counts as the same.

For ranges, I'll add ScaleFrom01 over a double[] that maps each element through the range's scalar ScaleFrom01. Using Convert keeps the new method a one-liner and returns a new array. The input is left alone. Tests should cover both-null versus one-null, a length mismatch, a difference exactly at Eps against one just above it, and scaling 0, 0.5 and 1 onto a range.